The network readers for effects and thrown potions check incoming ids against bare numbers: 16 for effect ids and 2 for potion variants. If an effect or variant is added or reordered, these checks silently fall out of step. Then valid packets get dropped, or out-of-range values get through. The bounds should follow the enum definitions so they stay correct as the enums change.

When reading a player's effect list, McNet skips any entry whose byte id is above 16, whose remaining time is NaN, or whose remaining time is not positive. It then clamps the amplifier to 9 and the duration to 3600 after casting to McEffect. The throw and impact handlers both reject any variant above 2, alongside the potion-index and finiteness checks. The literals encode "last valid McEffect" and "last valid PotionVariant". Nothing ties them to those enums, so adding an effect after SlowFalling, or a fourth variant, would make the receiver quietly ignore legitimate data. Removing or reordering members would let unknown values be cast through.

I'll compare against (byte)McEffect.SlowFalling and (byte)PotionVariant.Strong. That keeps the same strict "greater than" shape and ties the limit to a named member. This only holds if those members are actually the highest values. I need to confirm in the enum definitions that SlowFalling is 16 and Strong is 2, so behaviour is unchanged today. An Enum.GetValues max would survive appends without edits, but it costs more and obscures intent; a named last member is simpler. A test should check that id 16 and variant 2 are accepted and 17 and 3 are rejected, for both the throw and impact paths.